The enum-style classes in the poly and dataaccess layers, for example MokuLeafState, are tied to a `pritatix.lang` runtime namespace. They extend its Enum base, copy arrays with its System2, and resolve names through its Enum.valueOf. These classes should sit on the standard `java.lang` types that the IKVM runtime exposes, so they share one enum base and one helper set with the rest of the interop code.

Right now MokuLeafState extends pritatix.lang.Enum. Its values() copy goes through pritatix.lang.System2.arraycopy, and valueOf(string) casts the result of pritatix.lang.Enum.valueOf, which it calls with the class from ikvm.runtime.Util.getClassFromTypeHandle. The Signature attribute already declares Ljava/lang/Enum, so the metadata names java.lang while the C# base type names pritatix.lang. That mismatch is what needs fixing. The same pattern runs through JdbcDateHandler, PolyGlobalFlag, PolyHierarchicalFilteringOption, SacFeature, TdOperationSubType and the pipe measure-positioning class, so the move has to cover all of them at once.

I keep every call shape the same and change only the namespace on the three references: java.lang.Enum, java.lang.System2 and java.lang.Enum.valueOf. I could add a using alias per file instead, but fully qualified names fit how this file is already written. Where other files have their own aliases or using directives, those need updating as well. In one of them the ikvm.runtime.Util alias gets renamed from BaliType to JavaType. Behaviour should not change. A test should check that values() returns a fresh copy in the same order, that valueOf finds each constant by its exact name, and that an unknown name fails instead of returning null.